The error-message converter has small readability issues. The joining lambda for mixed errors carries explicit parameter types and a block body, and GetErrorMessage copies its parameter into a local for no reason. Tidy both without changing the message text.

When several fields have errors, the converter maps each one through GetErrorMessage and joins the results with Aggregate. The lambda declares its string parameters explicitly and wraps a single expression in braces and a return. GetErrorMessage copies errorType into a local named type only to compare it inside FirstOrDefault. The lambda can capture the parameter directly, so the copy does nothing except make a reader wonder why it exists. I'll drop the local and shorten the lambda to an inferred expression body. The output stays ", "-joined, duplicates in ErrorMessageMap still resolve to the first match, and Aggregate still never runs on an empty sequence, because that branch has at least two entries.

This belongs to a broader cleanup: a misspelled handler parameter, a fully qualified ZohoErrorType, and vague variable names elsewhere. It changes no behavior. A test should check that two erroring fields produce "A, B", that each message is formatted with its field name, and that an unknown error type still goes through the existing fallback.